The map's hero pick cannot yet be trusted with a hero list longer than its view. When a player owns more heroes than fit on screen, the list opens on its first rows, and it is unclear whether dragging it loads the later rows, whether those rows can be picked, and whether a pick made before dragging survives its row leaving the view. I want both the first and the last hero to set out together after a drag, and the trip to come back to town cleanly. This matters because players with many heroes otherwise cannot field their later ones.

Today the test setup only hangs the map hero pick's scroll content from its top, so the list opens on its first rows. Nothing gives the list a view size or a ScrollRect. So nothing drives ScrollUtil's ScrollEvent when the list moves, and ShowItems probably keeps only the rows loaded at open. A drag therefore cannot be exercised at all, and any fault in loading later rows, or in keeping a pick whose row scrolls away, goes unseen. The line-up (UIHeroPlay), the hero page (UIHeroPage) and the codex (UIHeroMap) use the same kind of scroll list, so they have the same gap.

I will set up all four lists as their prefabs hold them. Each gets a maskSize, content pivoted at the top, and a ScrollRect whose onValueChanged calls ScrollEvent through a persistent listener. I could call ScrollEvent straight from the test, but going through ScrollRect.OnDrag runs the real input path. A broken hookup between the view and the loader would then fail the test. The other changed files probably hold the ScrollUtil or UIMapHero fix; I still need to look at how recycled rows keep their selection.

The test adds heroes until there are more than 8, so the list is longer than its view. It checks that row 0 shows and the last row does not. It picks row 0, then drags upward a row at a time. The loop is bounded by the item count so it cannot spin forever. It then picks the last row and calls ToPlay. The test pins that the saved "mapAllHero" holds exactly the first and last hero ids, ordered with the last one second. It also checks that the scene reaches index 3, that walking back returns to index 1, and that Town.NoErrors passes.